Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they share the same instance, even when they were read from identical payloads. Their hash codes also differ. Equality and hashing should compare the content of those extra fields, so that deserialized copies can be matched, deduplicated and used as dictionary keys.

Today Equals in these model classes treats AdditionalProperties, an ExpandoObject, either with == or with ExpandoObject.Equals. Neither is overridden, so both end up as reference comparisons. GetHashCode adds the reference hash, which is consistent with Equals but useless: two objects read separately are never equal once unknown fields are present. The comments saying this is by design describe the current defect. They should go, leaving only the note about both-null signatures here.

The backing _jsonExtensionData already holds the raw JSON tokens. So I compare with JToken.DeepEquals on those fields and hash with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement, and I avoid writing a structural walk over ExpandoObject. I should probably check how the comparer handles a null _jsonExtensionData. I keep the existing null guards around AdditionalProperties. The same fix goes into every model class that has this pattern. Tests should deserialize one payload with unknown fields twice and assert that the results are equal with equal hashes, and that payloads differing only in an extra field compare unequal.